The output-type selector has no single vocabulary for its two choices. One form calls them Screen and File, another ToScreen and ToTable, another MIVENORDisplay and File. The same "show on screen or write a table" decision therefore reads differently in every form, and a mismatched name fails only at build time. The loading indicator is also called with a different argument name at each call site. I want every form to use one consistent pair of names for screen versus table output, with each form behaving exactly as it does now.

In this form, loading saved `CommandOptions` maps `ToScreen` to `OutputType.Screen` and everything else to `OutputType.File`. `GetOutPut` disables `mivenorFileSelect` when the type is Screen. The run path validates the output name only when the type is File. The designer defaults the control to Screen. Other forms express the same two states with different member names, so the shared enum is probably being cut down to one screen member and one table member. Every reference has to move to those two names, including the designer-generated initialisation. Otherwise the build breaks.

I'm doing a plain rename rather than keeping aliases, because aliases would leave the same inconsistency behind. The ToScreen-to-screen and otherwise-to-table mapping stays as it is. Only the member names change.

The `ShowLoading` calls differ too: this form uses a `useCountDown:` named argument and discards the result, while another form uses `isBackground:`. I'll pass `true` positionally at each call so the call no longer depends on a parameter name that varies. I still need to check that the first parameter really means the same thing everywhere, since a positional `true` is only right if it does.

Tests should pin down three things. Saved options must round-trip into the right output type. The file selector must be disabled only for screen output. The name check must apply only to table output, and the ".hdf5" handling must turn "out" into "out.hdf5" and leave "out.hdf5" unchanged.